The DPI change light effect plays its fade sequence wrongly. A second trigger can start partway through a fade instead of from the beginning, the mirrored half of the fade ramp is read one slot off, and one phase moves to "colour to black" where "black to colour" belongs. The fade should run cleanly from start to finish every time.

The phase logic has three faults. When the event is called while idle (currentPhase is _NOTHING), it switches to _FADING_TO_BLACK but leaves tick at whatever the last run reached, so timing starts mid-way. I'll reset tick to 0 in that same branch. Doing it only there means a call that comes during a running fade still just updates the colour and mute flags. In the phase selection, the fall-through after the _COLOR check returns _COLOR_TO_BLACK. At that point the sequence should be ramping up from black into the colour, so it should return _BLACK_TO_COLOR.

The blackToEvent table mirrors its first half into its second half, but it reads from blackToEvent.Length - i. That is one slot too high. The correct mirror index is Length - 1 - i. A test should create a DpiEvent, call it with a colour and mute set to true, and check that GetColorAtPoint hands back the black instance it is given.